Fetching a message's content, both for the signed-in user and, as admin, for another user, no longer works with the current Kiota-based Graph client. Redirects must still not be followed, so the export saves the message itself rather than wherever a redirect points.

Both content fetchers build request information for Messages[messID], either on Me or on Users[uID]. They attach a redirect option through a two-argument Options.Add keyed by CoreRedirectHandler.OptionsName, then send with RequestAdapter.SendPrimitiveAsync<Stream>. That is the older Graph layer's keyed-options style. The request configuration's Options in the current SDK probably takes just the option object, so the old call no longer fits. The middleware also probably recognises only its own RedirectHandlerOption type, not whatever disableRedirect used to be.

I'll define disableRedirect once, next to the other fields, as a static readonly Kiota RedirectHandlerOption with MaxRedirect = 0. Both call sites then pass it directly to Options.Add. I'm keeping one shared instance rather than building one per request, because it is never changed after it is created. One thing I still need to check is what SendPrimitiveAsync<Stream> does with a 3xx it is no longer allowed to follow: does it return a stream or throw? A test should confirm that the request information for both paths carries the redirect option with MaxRedirect 0, and that a redirect response is not followed.